On the service card form, the fifth general discount percentage never saves what the user types in its box. Whatever is entered in the fourth discount field gets stored as the fifth one too. Saving a card should keep each of the five discounts as entered.

While building the save command, the code fills @HIZGENISK2 through @HIZGENISK4 from txtIskYuz2 through txtIskYuz4, each converted with Convert.DecimalToSting. The @HIZGENISK5 parameter, though, also reads txtIskYuz4.EditValue. This is a copy-paste slip. The fifth discount column always gets a copy of the fourth, and the user's input in txtIskYuz5 is dropped. The fix is to read txtIskYuz5.EditValue for that parameter and keep the same conversion, so it matches the other four.

For an "Eski Kart", the comment says the row is deleted and inserted again. So an existing card re-saved after this fix will have its fifth discount overwritten with the value now on the form. That value may be what was wrongly stored earlier, if the form loaded it back in. The load path probably deserves a check to confirm it fills txtIskYuz5 from the fifth column and not the fourth. A test should save a card with different values in fields four and five, then confirm both come back separately, for new and existing cards alike.